The segment-intersection routine is cluttered with casts that add nothing. Every comparison and subtraction against a point's X or Y widens both sides to double by hand, even where the other operand already forces that. This makes the bounding-box rejection hard to read and review. Please remove the needless casts while keeping every result bit-for-bit the same, including the float rounding of the intermediate deltas.

The routine first does a bounding-box rejection on X, then on Y, and only then computes cross products. The deltas num1, num2, num5 and num6 are each formed by subtracting two float coordinates in double and rounding back to float. The comparisons then test num3, num4, num7 and num8 against p3 and p4 coordinates, and every coordinate is written with an explicit (double) cast. In C#, once one operand of a subtraction or comparison is double, the float operand is promoted implicitly. So casting the left coordinate is redundant when the right one is already cast. Likewise, a coordinate compared against a (double)-cast float local needs no cast of its own. The plan is to keep exactly one explicit double per expression and drop the rest. The (float) narrowing on the deltas stays, as do the casts on the locals and the 0.0 comparisons. The float-only subtractions further down, such as num9 = p1.X - p3.X, stay as they are.

The risk is a silent change in precision. If a cast I remove was the only thing making an expression double, the arithmetic would fall back to float and could round differently near touching or collinear segments. In each expression I keep, one side is still double, so promotion still happens. A test should check that boundary cases give the same true or false as before: segments whose boxes just touch, zero-length segments, and both signs of each delta. Other files may get the same cleanup, and those need a separate look.